During an import, the progress line showing imported, skipped and problem counts can show numbers from a later point in the run rather than the batch that just finished. The count text should match the same batch as the progress bar, so the progress readout stays consistent and believable.

In the import loop, each batch queues a UI update through DispatcherQueue.TryEnqueue. The offset and total are already copied into locals (total, reached) so the bar shows what this batch reached. The counted text, though, reads imported, skipped and problems.Count inside the lambda. The lambda captures the variables themselves, not their values. By the time the dispatcher runs it, the loop may have moved on and changed them. So the text can run ahead of the bar, and problems.Count is read off the background thread while the list may still be growing.

I'll follow the pattern the surrounding code already uses. I take the three values into locals (now, passed, troubled) right next to total and reached, and pass those to Counted. That is simpler than locking, or than moving the counting onto the UI thread. A test should check that each queued update shows the counts of its own batch, especially when several updates queue up before the dispatcher runs them.